Other mods that integrate through QuestingQuestAPI have no way to learn that quest state has changed, such as when a player accepts a quest. They would have to poll the JSON getters blindly. The API should tell listeners whenever the quest data they read is updated.

Right now QuestingQuestAPI only exposes getters like GetDialogJson and GetJournalJson, so another mod learns of nothing unless it keeps calling them. I want a public Changed event that outside mods subscribe to. It has to be driven from the plugin's Update loop on clients, so QuestingQuestAPI.Tick runs each frame after the windows tick, and WorldEnded runs when the world resets, so listeners do not keep stale state across sessions. Raising the event from the frame tick, and not from inside every place where source data is mutated, keeps the firing in one place and on the main thread. It is probably coalesced per tick.

The test should pin down the observable contract. It subscribes a listener, resets the counter at the smith, accepts "boars" through QuestSources.Server, lets a couple of quest_check frames pass, and asserts the listener fired at least once. It then unsubscribes in a finally block so other tests are not affected.